When loading every contact page by page, the number of pages comes from the TotalRecords property on the view model. That value may be stale or not yet set when the load runs, so the loop can fetch too few pages and silently drop contacts. The page count should instead come from the record total that the contacts service reports, so a full load always collects every contact.

Right now the method sets totalLoop to 1 and raises it only when TotalRecords exceeds QuantityOfContactsPerPage, using a ceiling division. TotalRecords is a view-model property and is read before any page is fetched, so its value reflects whatever was last stored there. It is not the current server count. If it is zero or behind, the loop fetches one page (or too few) and the remaining contacts never reach collectedData.

The service response already has a totalRecords field on ContactList. I'll keep totalLoop at 1 as a bootstrap, fetch the first page, and when i is 0 and the response carries no Code or Message, convert totalRecords with Convert.ToInt32 and recompute totalLoop with the same quotient-plus-remainder ceiling division. The for condition re-reads totalLoop on each iteration, so raising it inside the loop works. I considered calling a separate count request first, but that costs an extra round trip for data the first page already returns. I also considered writing back into TotalRecords first, but that still means a second call.

Edge cases: a null first page or an error first page leaves totalLoop at 1, so the load stops after one attempt. I'll say so in the comment next to the null-page note. A totalRecords of zero gives zero pages, which ends the loop after the first pass anyway. The conversion will throw if totalRecords is not numeric, so its type and format in the response model need a check.

Tests should confirm that 250 records at 100 per page fetches offsets 0, 100 and 200 whatever TotalRecords holds beforehand. They should also confirm that exactly one page's worth fetches once, and that an error on the first page stops after one call.